On startup the form should resume the action that was running when it last closed, but the saved action is lost: while Load sets up the button texts, the automatic clicks on the last button get treated as real user clicks and overwrite the stored ActionNumber before it is read back. The interrupted action should be restored reliably. Separately, the yesterday-file label should take the bare file name from a returned path whatever separator the system uses, not only "\".

In Load, the Click handlers for every button in ButtonControlArray are attached right after the array is built. ButtonTextUpdate is then called twice, and each call ends with a click on button 39. The comment assumes the first click that reaches ButtonUpdate_Click only sets FormActionReadyFlag, but both calls come before ActionNumber is read from My.Settings. So the handler runs during setup, and the saved action is probably replaced, most likely with the cancel action, before it can be restored. Only after those calls is ActionNumber read, and by then the value to resume may be gone.

I could guard inside ButtonUpdate_Click with another flag. But the setup clicks are not user actions at all, and the simplest way to keep them out of the handler is to attach the handlers after the two ButtonTextUpdate calls. The settings read then sees the value that was saved. The first click that does reach the handler comes at the end of Load and only sets FormActionReadyFlag. That assumes the readiness logic expects exactly that one click, which still needs a check. I also need to check that nothing else between building the array and the new attach point depends on the handlers, and that they are not attached twice. A test should save a non-empty ActionNumber, open the form, and confirm the same action is resumed and nothing is selected by the startup clicks.

The yesterday file name is currently cut after the last "\" with InStrRev. Path.GetFileName handles either separator and gives the same result for "C:\log\a.csv". The Path class requires an Imports of System.IO if the file does not already have one.